The test helpers that throw a usable weapon at a unit are duplicated. The gameplay tests have one that only handles the sticky grenade. The tutorial tests repeat the same take-in-hand, wait-until-ready, throw sequence inline for any weapon, and they use their own wait limit and throw direction. Tests for the knife and the LAW rocket need the same behaviour. One shared way to throw any usable weapon would keep the tests consistent.

Today ThrowStickyGrenadeAt in GameplayTests gets the player's PlayerUsableWeaponController and calls StartUsing with CountableItemType.sticky_grenade. It runs the game until the ready callback fires, within 30, and then throws along Camera.main.transform.forward at the target. The tutorial tests' ThrowAt does the same thing for any weapon. It waits up to 60 and aims along the vector from the protagonist's aimPoint to the target's aimPoint. Two copies with different limits and directions will drift apart. The fix is to turn the gameplay helper into ThrowAt(CountableItemType weapon, Unit target) and have the tutorial version tap its HUD button and then delegate to it.

The catch is that the tutorial path will inherit the 30 wait and the camera-forward direction. The knife or LAW may take longer than a grenade to become ready, so I'll need to check that 30 is enough. If not, I'd raise the shared limit rather than keep two copies. Camera-forward direction should be fine, because the target is passed to Throw anyway. Both grenade call sites in the two files switch to the new signature. Existing assertions on grenade counts and on which enemies die should keep passing unchanged, which pins the refactor down.